In the starting tutorial, the handlers that leave the default task segment and the special "go to" segment do not fully detach from task quick-complete events. A later quick-complete can then still fire the old segment handler and push the tutorial forward at the wrong time or to the wrong stage. Leaving a segment should stop all of its task event handling.

When the default segment and the special go-to segment end, the code restores buttons and unsubscribes the segment handler from `OnManualTask` and `OnTaskComplete`. From `OnTaskQuickComplete`, though, it unsubscribes `HandleOnTaskQuickComplete` and not the segment's own handler. Unsubscribing in C# only removes that exact delegate. So `HandleOnTaskSegmentDefault` or `HandleOnTaskSpecialGoTo` probably stays attached to `OnTaskQuickComplete` if it was subscribed there when the segment began. The subscription side still needs a look to confirm it. Any quick-complete after that would run a stale handler, and `HandleOnTaskSpecialGoTo` in particular can call `GoToStage((int)Phases.GO_TO_BUILDING)` again.

The fix is to unsubscribe the same handler from all three events, matching the other two removals. I am not keeping the unsubscription of `HandleOnTaskQuickComplete` here, because it may be owned by some other stage, and removing it could break that stage. A test should start each segment, end it, then fire a quick-complete and check that the segment handler does not run and the stage does not change. It should also check that repeated segment starts do not stack handlers.